The Zendesk settings controller is hard to read because its names point the wrong way. An action called List actually regenerates the agent API key. A [NonAction] overload of Configure builds the configuration model, so it is easily mistaken for the Configure action. Thin wrappers such as RedirectToConfigure and GetRedirectBaseUrlAsync only forward to other helpers. Local variables are named misleadingly, and a return value nobody reads is still captured. Clean this up so that names match what the code does. Routes and views that users rely on must keep working.

Right now the controller is a partial class split over several files, and it carries names that no longer fit. Configure(int storeScope) is marked [NonAction] but shares its name with the real GET Configure action, which calls it. The public action List loads ZendeskSettings, sets AgentApiKey to a new key and saves it. That is a regenerate operation, and the name also clashes in meaning with the log controller's List. RedirectToConfigure does nothing but call RedirectToSettings, and GetRedirectBaseUrlAsync does nothing but call GetCurrentStoreBaseUrlAsync. The save path stores the result of SaveSettingsAsync in credentialsChanged and never reads it.

My plan is to rename the model builder to PrepareConfigurationModelAsync and List to RegenerateAgentApiKey. I will delete the two forwarding helpers and call RedirectToSettings directly in the regenerate action and GetCurrentStoreBaseUrlAsync directly, both in the model builder and in the app-package download. I will discard the unused result with `_ =` and keep the call itself, so settings are still saved. I will also fold the variable-then-return in ToSelectListAsync into one return. Some renames are only for clarity: the lambda parameter becomes settings, errors becomes error, and in the log controller the dictionary becomes settingsByStore and the fully qualified model types are shortened.

Renaming a public action changes its route. Any view, button or form that posts to List for key regeneration has to be updated, and I still need to search the views for that. None of the other changes should alter behaviour. A test should check that the regenerate action still replaces AgentApiKey and redirects to the settings page, and that Configure still renders with a populated model.